Wherever the UI and sync tests wait for a condition, they write Assert.True(await TestApp.Eventually(() => Task.FromResult(...))). The wrapping hides the condition being waited on. When a wait times out, all the test says is that "False" was expected to be "True", with nothing about what was awaited or what state it was in. We want a short, readable way to wait on a synchronous condition that fails with a useful message.

Right now each wait in StartTests, like waiting for editor.EditModeEnabled, for projects.Objects.Count > 0, or for the selected PRO_ID to match, goes through TestApp.Eventually, which takes a Task-returning lambda. Each caller wraps a plain bool in Task.FromResult and passes the outcome to Assert.True. That is noisy, and the failure carries no context. SlipTests already adds a custom message in one spot, the object count. I want a shared helper for synchronous conditions, Job.Until, in a PocketTime.Tests.Jobs namespace. It waits until the predicate holds and throws on timeout itself, so callers no longer need Assert.True. It should also take an optional message, so the count check in SlipTests keeps its diagnostic. I am leaving TestApp.Eventually in place for conditions that really are async, such as the Local.SelectSingle check in CloudSyncTests. Its other uses probably need a look before anything else is done with it.

The change affects StartTests, CloudServiceJobsTests, CloudSyncTests and SlipTests, and all but SlipTests need the using for the new namespace. The timeout and polling interval need a careful look, so the timing does not get shorter than what Eventually allowed. Predicates that read collections or files, like File.ReadAllText or projects.Objects.Count, have to keep working while the app changes them. A test for the helper should pin down three things: it returns as soon as the condition is true, it fails with the given message after the timeout, and a predicate that throws before it becomes true is handled deliberately.